When Connect starts a new connection, events from earlier connections that are still queued stay in the event queue. The game then reads stale disconnects, packets or results as if they belonged to the new session. Connect should start clean, so a fresh login sees only its own events.

Right now Connect takes s_lock, calls CloseCurrent, then builds a new Connection with id ++s_nextConnectionID and starts connecting in the background. Nothing touches s_events. Anything the old connection's threads already put there, such as a late ConnectFailed, a disconnect or received packets, is still waiting when the next poll runs after the reconnect. The ids do let a consumer tell old from new, but I would rather not depend on every reader checking them. Connect's own contract should guarantee a fresh start.

So inside the same lock, right after CloseCurrent, I drain s_events with TryDequeue until it is empty and throw the items away. I do it before the new connection exists, so none of its events can be dropped. I can't rule out that an old background thread enqueues something after the drain, so the id check stays useful as a backstop. I'll update the doc comment to say queued events are dropped. A test should connect, queue an event from the first connection, reconnect, and check that only the new id's events come out.